Saving a new ledger (mayor) account has two problems. First, the company the account is saved under is worked out as if the record were a payment method rather than a ledger account. This can store it under the wrong company when companies share tables differently. Second, when saving creates the missing parent levels in the general chart of accounts, the form does not learn about them until it reloads. Saving another account with the same parents in the same session can then try to create those parents again. Both should behave correctly within one session.

In the save routine of this controller, an existing account keeps its company. A new one gets its idEmpresa from Datos_Generales.GEN_Empresas_Devolver_IdEmpresa_AGrabar, with the current company and a table name. The table name passed today is "MAE_FormasPago", which looks copied from the payment-methods controller. The helper probably uses that name to decide whether the table is shared across companies, so the answer may be wrong for CTA_Mayor. The fix is to pass "CTA_Mayor". I should check that this name is registered wherever the helper reads its configuration.

The second issue is in the nested block that fills in the general chart of accounts. For each prefix of the new code, at lengths 2, 3 and 4 plus the first level, it either reuses an existing CTA_PlanGeneralContable entry or creates one through g_obj_CTA_PlanGeneralContable_Datos.Grabar. The existence check probably runs against the in-memory g_lst_CTA_PlanGeneralContable. The new entries are written to the database but never added to that list. A second save in the same session would therefore not see them, and would probably insert duplicates or fail on a key constraint.

I could append each new entry to g_lst_CTA_PlanGeneralContable right after its Grabar call. But that work runs inside a TransactionScope. If a later step throws and the transaction rolls back, the list would hold entries that do not exist in the database. Instead I will collect the new entries in a local list during the block. Only once the transaction has been disposed without an exception will I add them to the global list with AddRange. If Control_Errores or any other exception is raised first, the global list is left as it was. Reloading the whole list from the database after each save would also work, but it costs a round trip and may disturb whatever is bound to that list.

One edge case: branches that reuse an existing entry must not add it again, so only the branches that call Grabar on a new model add to the local list. Each of mdlNuevo through mdlNuevo4 is added at most once per save. I should also confirm that Complete is called on the scope before Dispose. Otherwise the AddRange would record entries from an uncommitted transaction. That ordering still needs a look.

A test should create a new mayor account whose parent levels are missing, then save a sibling account with the same prefixes in the same session. Exactly one chart entry should exist per prefix, and the second save should not fail. A second test should force a failure after the parents are written and check that the in-memory list has not grown. A third should check that a new account gets the company the helper returns for "CTA_Mayor".